Codeshare filtering for flight search results is wrong for both departure and return legs. A configured codeshare rule for a marketing carrier should match when a segment's operating carrier appears in that rule's list of codeshare partners. Today the check compares against the marketing carrier's own code, so genuine codeshare segments are missed and the intended filtering never applies. Separately, offline fares for round trips work out the return-date window from the wrong date value, so return-side day-count checks misfire. Both should follow the configured rules and the actual return date.

In the codeshare loops over dtDepartFlight and dtReturnFlight, each row of dtAirlineCodeShare is tested by requiring that its airlineCode equals the flight's Carrier and that the same airlineCode contains the booking info's OperatingCarrier. Because both halves read the same column, the second test only passes when the operating carrier is a substring of the marketing carrier code. The inner block then requires OperatingCarrier to differ from Carrier. So the only way in is an operating carrier that is contained in the carrier code without being equal to it, for example an empty string. Real codeshare partners essentially never get through.

The table clearly has a separate column, airlineCode_codeShare, which holds the partner codes for the airline. Matching OperatingCarrier against it is what the rule means. I keep Contains rather than Equals, because the column probably stores several partner codes together, and I keep the airlineCode equality as it is. The fix goes into both the departure and the return loop, since they are copies of each other. One edge case remains: if OperatingCarrier is empty, Contains returns true. The inner check that OperatingCarrier differs from Carrier lets that case through for a non-empty Carrier, so that case may still need a guard. The same substring risk applies to partial codes matching inside a longer list, which is probably acceptable for two-letter IATA codes joined by separators, but I should check how the column is formatted.

In the offline fare itinerary code, rows with jType "R" build retFrom from r1 and then add a_dayCount_0 on top of it. The window should be anchored on the traveller's return date, so I convert returndate instead. I need to make sure returndate is in scope there and holds a parseable date string, as r1 did. I should also check whether r1 is still used elsewhere or is now dead.

Tests should cover these cases. A departure flight whose Carrier matches airlineCode, with an OperatingCarrier listed in airlineCode_codeShare, enters the codeshare branch. An operating carrier that is not listed does not. The return leg should behave the same way. For round trips, the return window should start from returndate and be extended by a_dayCount_0.